Outlook (and our test host) cannot get the add-in's form region today. There is no public way to construct FormRegion or to obtain its manifest, so the region filled in by InitializeManifest never reaches Outlook. The add-in should expose its form region the way Outlook asks for it, so the host can list and create it.

FormRegion has a FormRegionShowing handler and an InitializeManifest that sets the manifest's flags, such as ShowInspectorRead and ShowReadingPane being false. But nothing hands that manifest to a host, and the class has no public constructor that runs InitializeComponent. ThisAddIn's GetFormRegionFactories, which the host calls, needs an IFormRegionFactory to return. The host program prints factory.Manifest.FormRegionName for each factory, so the manifest has to be ready as soon as the factory exists.

I'll nest a FormRegionFactory inside FormRegion, the way the form-region designer pattern expects, so it can reach the InitializeManifest helper. Its constructor creates a FormRegionManifest and fills it through InitializeManifest with a new Outlook Factory. Manifest returns that instance, and CreateFormRegion returns a new FormRegion. I also need a public FormRegion constructor that calls InitializeComponent. The factory has to be public so ThisAddIn can construct it. A test should check that the manifest's read-inspector and reading-pane flags are off, and that CreateFormRegion yields a FormRegion.